The game master model exposes its generation manager through a property named `GeneratManager`. The name is misspelled, and every caller has to copy the typo: desert generation, the city view, the glider minigame, saving, analytics and the tests all do. This makes the code harder to read and search, and new code is likely to get the name wrong. The property should be spelled correctly as `GenerationManager` everywhere it is used. Gameplay, save data and analytics must behave exactly as they do now.

Right now `GameMasterModel` has a public auto-property `GeneratManager` with a private setter, and `SetUpGame` assigns it a new `GenerationManager(this)`. The class reads it when it moves to a new desert, where it sets `CurrentDesertType` and increments `CurrentDesertNumber`. It also reads it when it sends the game-over analytics event and in `StartCity`, which both checks against the desert number and passes that number to `CityManager.PrepareCity` or `LoadCity`. The only thing wrong is the name. It is a truncated spelling of the type it holds, and it spreads to every consumer.

I'll rename the property to `GenerationManager` so that it matches its type. C# allows a property to share a name with its type, so this compiles. Inside `GameMasterModel`, though, a bare `GenerationManager` now resolves to the property in member-access contexts, and nested type references such as `GenerationManager.DesertType` in signatures might read ambiguously. C#'s "Color Color" rule handles this case, but I should still check that any `DesertType` parameter in this class still binds to the nested enum. I won't keep an obsolete alias under the old name. That would leave the typo in the public surface, and everything that calls it is in this project.

Every other caller has to change at the same time or the build breaks. That covers `GenerateDesertModel`, `CityView`, `GliderGameManagerModel`, `SaveFile`, and the flow, city and ending tests. Any other references in code I haven't opened will probably need the same edit, so I'll search the whole project for the old name. The rename only touches C# source, so save data is not affected: `SaveFile` writes `Seed`, `DesertNumber` and `DesertType` into its own fields. I'll also check for reflection or string-based lookups of the old name. The existing tests should pin the behaviour, for example the desert number being 1 after a new game and 5 after four city hops, and the desert type matching the city exit.